The currency exposure panel no longer builds against the current property and session APIs. It still calls the old getter-style accessors on property items and treats the session settings as a method. It also needs the `Position` type used in its exposure code to resolve to the current position class. Please bring the panel in line so it compiles with no change in behaviour. Saved layouts must keep exporting, restoring and splitting their properties exactly as they do today, including the aggregate-by-currency option and the saved account name.

Today the panel reads its property items through getter methods. `getParentPropertyDescription()` supplies the group name, which is checked against `DefaultColumnNames` when exporting a template. `getPropertyId()` supplies the numeric id that splits the export into a common part and a non-common part. `getExportParameter()` produces the XML node that gets imported. On restore, it looks items up with `PropertyItem.GetPropertyFromParent` and reads them with `GetValueProperty()`. When it builds the aggregate-by-currency item, it sets `ParentDisplayOrder`. It also calls `application.CurrentSessionSettings()` as a method in three places.

The property item type now exposes these as members. Sibling panel code already uses `PropertyItem.Find(properties, ...)`, but it still calls `.Value()` as a method. So the old calls here are probably what keeps this file from building. I map each call one to one:

- `getParentPropertyDescription()` becomes `ParentGroup`.
- `getPropertyId()` becomes `TypeCode`.
- `getExportParameter()` becomes `ToXmlNode()`.
- `ParentDisplayOrder` becomes `GroupIndex`.
- `GetPropertyFromParent` becomes `Find`.
- `GetValueProperty()` becomes `Value`.

`CurrentSessionSettings` becomes a property access. I should still confirm in the application type that it really is a property now.

The exposure code casts `position` to `Position` and calls `GetAccountCurrencyId()`. The order types file aliases `Position` to `OrderTypes.Position2`, so I add the same alias here rather than renaming every cast. That keeps the exposure-building code readable and identical in shape. It also means any future switch happens in one place. The alternative is rewriting each cast to `Position2`, which spreads the type name through the logic for no gain.

I keep the logic exactly as it is.

- **Export split:** the common export still takes every property except ids 2, 183, 187 and 226. The non-common export still takes only those four. Properties whose value is "property.hidden" are still skipped unless `allowHidden` is set.
- **Account name:** the restore still uses the null-conditional on the lookup. A missing "account" item therefore still yields a null name, and the developer-mode check still discards saved names.
- **Aggregate by currency:** `aggregateByCurrency` is still read only when the item exists, holds a bool, and `isTerminalHTML` is true. A rebuild is still requested only when `isIdle`.
- **Session settings:** the `application?.` null-conditional stays in the two `CurrencyExposure` constructions that already had it. The grid binding keeps its plain `application.` access.
- **Group index:** the value 20 carries over unchanged.

The old accessor names may have other callers. I should search the project for `getPropertyId`, `getExportParameter`, `GetValueProperty` and `GetPropertyFromParent`, and confirm they are gone from other panels too. Otherwise the build still fails elsewhere.

I should also check that `TypeCode` carries the same numeric ids that `getPropertyId()` returned. The 2/183/187/226 split depends on it, and if the mapping differs, settings would silently land in the wrong export. Likewise, `ParentGroup` has to give the same string that `DefaultColumnNames` is compared with.

A test should pin down four things:

- The common export omits ids 2, 183, 187 and 226, and the non-common export contains only those.
- Template export still drops items whose group is in `DefaultColumnNames`.
- Restoring a property set with a bool "property.aggregateByCurrency" sets `aggregateByCurrency` when the terminal flag is on and leaves it alone otherwise.
- A saved "account" value is picked up outside developer mode.

A round trip of export followed by restore would cover most of this in one go.